When the bug tracker is not fully configured, the error returned to the web UI only says that it is "not fully configured". It does not say for what. This happens for status sync, issue creation and search, and user list values. Users with several projects cannot tell which project or settings source needs fixing. The message should name the context the settings come from, and it should read the same way everywhere this error appears.

Today every "not usable" branch returns the fixed resource WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB. In this controller there are two such branches. One is in the status sync path, after IsBugTrackerUsable fails. The other is where loadedProvider is null, not IsUsable, or IsBugTrackerUsable fails. The resource name already ends in "For", so it probably needs to say what it is "for". The resource text probably needs a {0} placeholder, and I still need to check that and its translations. I'll pass the project's ProvidingContextInfo through string.Format. That member probably lives in, or needs, SybeNix.Runtime.Code.BusinessLogic.Projects.Settings, which is why the using goes in. Here the argument is proj in the sync action and project in the provider-loading action.

Once the resource carries a placeholder, every call site has to format it. If I miss one, users see a literal {0}. That is why the test-case controller, the test-run issue capability and search actions, and the project users controller all change with this file. In the users controller the argument is targetUser's ProvidingContextInfo rather than a project's. I'll check that each translated resource keeps exactly one placeholder, because string.Format throws when the format refers to an index beyond the arguments given. A test should trigger the unconfigured path and assert that the JSON error text contains the context info and no unformatted braces.